The business integration layer has fallen out of step with the shared eShop library. The component identifiers and the order, order-line and web-user field constants were renamed there, so this server no longer compiles against the current names. It needs to build again with no change in behaviour. Each component name must still produce the same business data class. Each ERP order column must still be filled from the same order, order-line and web-user data as before. This matters because order saving and customer lookups all run through this code, and a wrong field mapping would quietly corrupt ERP orders.

The business server does two jobs. It translates lowercase component names into `ComponentID` values and builds the matching business data class for each. It also assembles the ERP order and order-line tables and sends them as a "Business.Order"/"SaveOrder" request. Every field read goes through an enum cast to int, such as `EvvilixOrderFields.CardTypeName`, `EvvilixOrderLineFields.UnitNumber` or `WebUserFields.WebUser`. Those members no longer exist under those names in the shared library, so the file fails to build. The ERP server and the config plugins hit the same wall and need the same treatment.

The renaming is not mechanical, and I have to map each old meaning to its new name by hand. `ComponentID` members now carry a `Component` suffix. Some also changed stem: "articlediscount" used `DiscountGroup`, "chaincustomer" used `Chain` and "erpdocument" used `Document`. On the order side, the web-order customer number becomes `ErpCustomerNo`, card type becomes `CreditCardType`, and card-holder customer becomes `CreditCardCustomerNo`. Terms of payment becomes `PaymentTerm`, the visible card number becomes `CreditCardVisibleNo`, and the shopping-cart/order number becomes `EvvilixOrderNo`. The order's web user becomes `WebUserNo`. Order lines use `Name` and `UnitNo`. On the web user, the logged-in user number becomes `WebuserNo`, and the customer number used for `CustomerNo` becomes `WebUserFields.CustomerNo`.

That last one needs extra care. The web user's field loses its "Erp" prefix, while the order's web-order customer field gains one as `EvvilixOrderFields.ErpCustomerNo`. The two are easy to cross, so I'll check each against the library's declaration rather than going by the names. Because everything is cast to int and read by position, I also want to confirm that each new member addresses the same column as the old one. A name that compiles but points at a neighbouring column would still put wrong data into ERP orders.

I'm deliberately not touching anything the outside world sees. The string cases in `NameToComponentId`, the ERP column names such as "CustomerNo", "CardNo" and "TermsOfPayment", and the message body keys stay exactly as they are. The same goes for the timeouts and the card-payment condition on payment type code plus card type name. The task is to follow the library, not to redesign the mapping. Renaming the string keys or adding an alias layer would widen the change and risk breaking callers.

While I'm here, I'll qualify the references written as `eShop.Web.Base.Domain...` in full as `Evvilix.eShop.Web.Base...`. Inside this namespace the short form probably resolves today. The full name removes any chance of it binding to something else as the library's namespaces shift, and it matches the `using` style elsewhere. `_FetchWebUserForOrder` keeps its logic: it compares the logged-in user with the order's user, and when they differ it loads a separate `WebUserDataClass` filtered by the order's user number so the session user is not refiltered.

Tests should pin down several things. Each of the nine component names must still return the same data class type, with unknown names falling through to the base. A card payment must write "InvoiceCustomerNo", "TermsOfPayment", "CardTypeName" and "CardNo" from the intended order fields, with `OrderType` 9. When no web user is found, "CustomerNo" must come from the order's own customer number, and a zero there must return `DataAccessError`. Order lines must carry the article name and, only when unit amounts are supported and both values are positive, the unit number and unit amount. An order placed for another web user must load that user rather than the session one.